The static class that holds the compiled XAML runtime support is named `bxm`. The name says nothing, so any code that builds styles or resource dictionaries in C# reads poorly. It should get a descriptive name that states its role, and every reference should follow it so the project still builds.

Right now `ButtonThemeFactory` builds its `Styles` by creating `bxm.XamlContext<Styles>` in two places: in the populate call, where `aeag` and `aeah` are both set to the styles root, and in `StylesLoader.CreateStyles`, which passes `bxt.aecv` as the static provider and takes on an `INameScope` from the service provider when one is there. The context type itself is fine. The trouble is the enclosing class name `bxm`. It is unclear, and it appears in every file that touches the XAML runtime. I am naming it `XamlRuntime`, which matches its own doc comment about runtime support for compiled XAML. I am not adding an alias or a `using static`, because that would hide the meaning at the call site.

This is a rename only, so the constructor arguments, the initializers and the name-scope branch all stay as they are. Other references must change with it. These include `XamlScopes.ResourceScope` as a base class, the `XmlNamespaces` forwarders in the namespace providers, and the `typeof(bxm)` entry under "local" in the namespace table. Missing one would break the build. A reflection or string lookup of the old name would not break the build and would fail only at run time, so I should search for "bxm" across the project. A test should build the styles and check that the namespace table still resolves "local" to the renamed type.